The NHP CJ report swallows database errors. If the centralizer query fails, the run ends with "nothing to report" as if there were no data. If inserting the run row or a detail row fails, generation goes on with ID -1: children are recorded under root ID -1 and files are named like "cj_-1.xml". Operators cannot tell a broken database call from a legitimate empty or partial result. Database errors should still be logged, but they should also stop the run and reach the caller. The existing behaviour for "no row inserted" and for a null connection should stay as it is.

Right now, `GetCollectionFromDB`, `CreateNewReport` and `CreateNewNhpReport` each wrap their database work in a try/catch/finally. The catch only calls `Framework.Log.WriteError(ex.Message)` and then falls through. So `GetCollectionFromDB` returns whatever it collected before the failure, often an empty array. The generation path then sees `nhpReports.Length == 0` and treats it as "nothing to report". The two create methods return -1. After that, the run row's children are written under root ID -1, and the detail file name becomes `pattern_-1.xml`. The comments around these calls even describe this fallthrough as intended.

The root cause is that the catch blocks turn real failures into values that look like normal outcomes. An empty array and -1 both have legitimate meanings, namely "no rows" and "no row inserted / no ID read". Callers have no way to tell the two cases apart. I want to keep the logging, because operators rely on it, and then add a bare `throw;` in each of the three catch blocks. A bare `throw;` keeps the original stack trace, which `throw ex;` would not. I don't want to wrap the exception in a new type either, because the OleDb exception already says what went wrong. Whatever cleanup the finally blocks do still runs during unwinding, so that part stays the same.

There are alternatives the code itself points to. I could make the callers check for -1 and for an empty array, or add an out-parameter or status flag. Neither helps, because those sentinels still have to mean "no row" and "no data". Overloading them further would keep the ambiguity. Changing method signatures would also spread the change across every caller for no gain. Rethrowing keeps the normal return contract intact and separates the failure channel from it.

Some edge cases stay as they are. A null connection in `GetCollectionFromDB` still returns an empty array and is not treated as an error. -1 is still returned when an insert affects no row or no ID can be read back. The `cj_-1.xml` naming can still happen in that non-exception case, and the comments need to say that rather than blaming "registration failed". One ordering matters: `InvalidatePrevioustReports` runs before `CreateNewReport`. If the insert now throws, the invalidation has already happened. Whether that is covered by a transaction, or needs one, still needs a look. Callers higher up that used to get a quiet result will now see exceptions, so I should check how they handle them.

Beyond the three `throw;` statements, the doc comments and inline comments have to change to match. `CreateNewNhpReport` and `CreateNewReport` should say that database errors are logged and rethrown, and that -1 means no row was inserted. `GetCollectionFromDB` should say that a null connection gives an empty array and a query error is rethrown. The comment before the empty-array check should say that only a genuinely empty result reaches it. The comment near the detail file name also needs updating.

For tests, a failing query in `GetCollectionFromDB` should make generation throw instead of reporting nothing, and the error should still be logged. A failing insert in either create method should throw, and no `_-1` file or child rows under root -1 should come from that failure. The null-connection case should still yield an empty array. A run where the query genuinely returns no rows should still end with "nothing to report" and no exception.